When a web album opens with a saved descending sort, the preference is lost: the album comes up sorted ascending and the saved setting flips to ascending. The saved sort field and direction should both be restored as stored and left unchanged.

The constructor restores the sort by assigning SortField from _appModel.WebAlbumsSortField, then SortDirection from _appModel.WebAlbumsSortAscending. The comment says restoring runs SetSort, which at this point only writes back to the app model. So assigning SortField probably calls SetSort while SortDirection still holds its default, Ascending, and writes ascending back into WebAlbumsSortAscending. The next line then reads that overwritten value, so a saved descending preference turns ascending in both the view model and the app model. Ascending preferences are unaffected.

The fix is to read WebAlbumsSortAscending into a local before touching SortField and to set the direction from that local. Swapping the two assignments would not work: setting SortDirection first would run SetSort with the not-yet-restored field and could overwrite the saved field. Adding a flag to suppress write-back would be heavier than needed. A test should save "ViewsCount" with descending order, build a WebAlbumViewModel, and check that SortField is "ViewsCount", SortDirection is Descending, and _appModel.WebAlbumsSortAscending is still false. It needs a minimal IWebAlbumView stub for the constructor.